The Graph client's response object carries an HTTP status code that is always a success code, because it is only built for successful responses. Callers may read meaning into it. Drop the status code from the response contract so the type exposes only what is actually useful.

Right now IGraphResponse exposes StatusCode alongside Content. The only place a GraphResponse is built is inside the response.IsSuccessStatusCode branch. Failures go on to the retry-after handling instead of producing a response object. So StatusCode can only ever be a 2xx value and tells callers nothing. Keeping it invites code that checks it as if it could report an error. I could leave it and document it, but removing it from the interface, the constructor and the property makes the contract honest: a GraphResponse means success, and its payload is Content.

The constructor now takes only the byte array. Every other place that constructs GraphResponse or reads StatusCode, probably test fakes and consumers in other files, needs updating. The System.Net using may still be needed by the retry logic, so that needs a look. Tests should pin down that a successful call returns the response body in Content and that the type compiles without a status argument.